This form no longer compiles because `Priratec.Global.CompHelper` is apparently no longer usable as a namespace, so the `Priratec.Global.CompHelper.Information` import fails and `SystemInfo` no longer resolves. It should build again, with the product-mark button still shown or hidden by the system setting as before.

Today the file imports `Priratec.Global.CompHelper.Information` as a namespace and reads `SystemInfo.CHK_MARK` unqualified to set `btnPM.Visible`. The sibling files are moving to `using static Priratec.Global.CompHelper;`, so `CompHelper` is probably now a static class with `Information` nested inside it. That breaks the old namespace import. I'll follow that convention: import `CompHelper` statically and write `Information.SystemInfo.CHK_MARK`. The other forms already do the same with `Information.SystemInfo.DATEPATTERN`. A deeper `using static` on `Information` would also work, but a single import form across the project is easier to keep consistent.

The logic doesn't change. The button is still visible exactly when `CHK_MARK` is true. I still need to check that the other unqualified names here, such as `DecimalDigitsInfo` and `ResourceHelper`, resolve the same way through `Priratec.Global` or the static import and don't become ambiguous. The check that matters is a clean compile, plus `btnPM` following the flag when the form loads.